On the Maine wellness program credit window, if the ownership share field holds text that is not a number (for example "5x" pasted in), pressing Save should not throw. Instead the field should be flagged as an error, the dialog should stay open, and nothing should be written to the wellness credit data. Today that input is not handled cleanly. A regression test should lock in the behaviour.

The only change I'm making is a test, so the actual Save behaviour of frmRALVILIXWellnessPgmCdt belongs to other code. I still need to check whether that Save path parses txtMEPassthrughOwper directly and can throw on non-numeric text, or whether it already validates the value and sets JALVOTIXErrorFlag. If it throws, the save handler has to validate before persisting. Pasting is the route to test because it probably gets past whatever keystroke filtering the text box does. Typing would be stopped at the keyboard and would never reach Save with bad data.

The test copies MESAMPLE.xml to a return with a unique name so the shared sample stays untouched. It opens the window through Program.CreateWindow, selects all in the inner txtData, pastes "5x", and clicks cmdJALVOTIXSave with PerformClick. It then asserts three things: the error flag equals 1, the form is still visible, and me_welnes_prgm_crd has no me_passthrugh_owper rows. That last check assumes the sample starts with no rows in that table, which I should confirm. The copied return file is not cleaned up afterwards, which matches the helper pattern I would follow from nearby tests.